In the test level builder, a thrown nut never actually hits anything. Tests have to fake a hit by sending OnThrowHit straight to a monster's or boss's trigger. The role's body falls under gravity. A hurt monster stays stuck in its Hurt animation. The built level should let a thrown nut fly into a monster or boss and hurt it, keep the player steady, and let monsters recover from being hurt, so tests can exercise real play.

Right now the builder gives the role a plain Rigidbody with gravity on. The nut prefab has nothing that reacts when it meets a monster trigger. The monster's animator has a transition into Hurt on IsHurt but none back out of it. So a thrown nut just flies on, and tests have to call OnThrowHit by hand. I turn gravity off on the role's Rigidbody so it doesn't drop through the built scene. I give the nut prefab a small component that sends OnThrowHit to any collider on the monster-trigger layer and then destroys itself. That covers bosses as well as monsters, because both use that trigger layer. It also keeps the hurt path going through the same message the game already handles, instead of adding a separate damage route.

For the animator, I add a transition from IsHurt back to Walk on the false condition, so clearing IsHurt returns the monster to walking. The tests should check several things. A nut thrown at a monster three units away disappears within a few frames, and the monster ends up with IsHurt set. The thrower isn't bounced. A thrown nut lowers the boss's HP label.